The "any signal type" sentinel is written as the raw cast (SignalTypes)(-1) in the channel filtering code and in the code that calls it. The magic value is hard to read and easy to get wrong. It should be expressed as a named enum value, with the filtering behaviour left unchanged.

The channel loop skips a channel whose Signal.SignalType differs from m_SignalType, unless m_SignalType is (SignalTypes)(-1) or null. With a concrete type, a second channel in the same direction throws "Уже добавлен канал с таким направлением". With -1, the later channel overwrites the earlier one in the dictionary. Callers pass the same raw cast, for example SetSignalType and the MonitoringFormulaEditor constructor. I replace both comparisons here with SignalTypes.NotSignal, and the callers use the same named value. The same cleanup applies to DataSourceTypes (which gets Unknown) and to the MessageType switch elsewhere.

This is only correct if NotSignal has the underlying value -1. Otherwise persisted or computed values would stop matching, so I need to check the enum definition. The null check stays as it is. A test should confirm two things. NotSignal still returns channels of every type, with the later one winning for a duplicate direction. A concrete type still filters by type and still throws on a duplicate direction.